AU3x4914 locates its working document in PreTest through `Me.Paths.DestinationFolder(Me.Resources)`. The other assigned units now get their folder by indexing `Paths` with the resource manager. This unit should resolve its folder the same way, so that all units stay consistent and keep building.

Right now PreTest in AU3x4914 builds the document path from `Me.Paths.DestinationFolder(Me.Resources)`. It combines that folder with the `File_DestinationName_1` string and passes the result to `GetDocument`. Other units are moving off their own named path members, such as `WorkingFilePath`, `FullUserFilePath`, `FullWorkingFilePath` and `FullInstallPath`, and onto `Paths(Resources)`. So this call is probably left on an accessor that no longer matches the shared `Paths` API. I use `Me.Paths(Me.Resources)` here because that is what the sibling units use. Keeping a unit-specific member would only drift again.

The comment above the call matters. This path has to match the one Init builds from the destination folder and the destination name. I still need to look at Init in this class and make sure it resolves the folder the same way, or the document lookup will miss. The `ReadyState.EnuReadyState.Ok` check right after the call already uses `Ok`, so nothing changes there. A test should pin down that the path PreTest opens equals the path Init writes to.